When an XML section is parsed, the code looks up the enable field for that section's name and channel twice. It does this once to check that the field exists and again to set it to true. This duplicated reflection lookup is wasteful and hard to read. The goal is to do one lookup per section and keep the current behaviour exactly the same.

For each section element, the loop removes any "_2" channel suffix from the name and builds name + "_Enable" + channel. It then calls Field with that string twice. The first call is the null check in the guard, combined with the ParseFailed lookup. The second call is where SetValue(null, true) sets the static flag. So the same reflection lookup runs twice for every section, and the long expression repeats the concatenation, which makes it easy for the two copies to drift apart if someone edits only one. I'll do the lookup once into a FieldInfo local before the guard, and use that same local in the guard and in the SetValue call.

Doing the lookup before the guard means Field now runs even when the name is missing from ParseFailed. Before, the short-circuit skipped it. This only matters if Field has side effects or can throw, which I should check but which seems unlikely for a field lookup. In every case the result is unchanged: a missing ParseFailed entry or a missing field still returns Parse_XML_Failed. A test should cover three cases: a known section and its "_2" variant set the right enable flag; an unknown section name still returns Parse_XML_Failed; and a name that is in ParseFailed but has no matching _Enable field still returns Parse_XML_Failed.